The trade window and its sibling UI panels have piled up leftover per-iteration copies of foreach variables ("var item = entry", "captured", "current"). Each is made only so that a click or tooltip lambda captures that pass's value. C# foreach already gives every pass its own variable, so these copies are noise, and their comments wrongly suggest they are needed. The trade window also has a private button helper named Add, which reads like a collection call next to row.Add. Please remove the redundant copies and give that helper a name that says what it builds, with no change in behaviour.

In the trade panel, each loop over trade.Mine.Items, trade.Theirs.Items and the bag entries copies the loop variable into a local called item. The slot click handler, the tooltip lambda and the offer buttons then use that copy. Since C# 5 the foreach iteration variable is scoped to each pass, so a lambda that captures entry already sees that pass's entry. The copy protects against a capture bug that cannot happen in a foreach. The shop, workshop and world-map code follow the same pattern with captured or current, and some of them carry comments claiming the copy is what keeps each handler on its own row. That is misleading, and a reader might copy the habit or fear to remove it.

My plan is to drop the locals and have every lambda use the loop variable directly: entry here, row or item in the shop, row in the workshop, kind in the world-map legend. I am not turning these into for loops with indices or moving the handlers elsewhere. That would add churn for no gain, and the foreach form is already correct. The one place to watch is any plain for loop, or any loop variable that is reassigned inside the body. There, a copy really would matter. In the lines I'm touching, every loop is a foreach and none reassigns its variable. The trade bag loop has an early continue before listed++, but that does not affect capture.

The private helper Add(string, InventoryItemInfo, int, int, TradeState) builds a Button that raises the offered total, capped at what the bag holds. It sits next to calls like row.Add(Add("+1", ...)), which reads as if something is being added twice. I'm renaming it to OfferButton and updating all four call sites: "+1", "+10", "Tout" and "Proposer". The signature and behaviour stay the same, and its doc comment about carrying the new total rather than a delta still holds. It is private, so nothing outside this class should break, though a quick search is worth doing. Separately, the world-map file swaps the literal 1.2f and 1f for WorldMapLayout.ZoomFactor and DefaultZoom. I should check that those constants keep the same values. The comment that 0.8333333 is 1/1.2 still assumes a factor of 1.2.

Because this should be a pure refactor, the tests should show nothing changed. Clicking the offer buttons on two different bag rows should send the item id of its own row. The "+10" button with 3 held and 2 offered should still send 3. Each tooltip should show its own item. The shop's "Tout" should send the quantity seen when its row was built. Each legend glyph should draw its own POI kind. These checks confirm that removing the copies did not collapse the handlers onto the last element.